Returning part cores to a supplier with no open credit memo does not give one correct credit. If I tick several cores for Parts Plus and return them, Supplier ▸ All Credit Memos should list a single Parts Plus memo totalling every core value returned.

Right now the return handler asks GetActiveSuppCreditMemo for the supplier's open memo. When there isn't one, the returned memo has CreditMemoID 0 and, probably, no supplier defaults filled in. Each row's ReturnPartCore call then receives credit by value. ReturnPartCore adds the core's Qty times Core to credit.Amount, and it probably saves the memo too, but the caller never sees those changes. CreditMemo is probably a struct. So the next core either starts again from a blank memo or loses the running amount, and the cores end up split across memos or under-credited.

I'll pass credit by ref through ReturnPartCore and change its signature to match. Then the amount, and probably the new memo ID, carry from one row to the next. When no memo is active, I'll seed it with GetCreditMemoDefaults(supp) so the new memo belongs to the right supplier. Any other callers of ReturnPartCore still need a look, because the signature changes. The test should create two cores (40 and 25) for a supplier with no open memo and return both. It should then check that the grid empties and that exactly one memo lists Parts Plus with an amount of 65.